Loading a related record through a foreign-key navigation property crashes whenever the referenced row is missing. This happens, for example, when a gateway function or sender bank account has been deleted or the key points nowhere. The caller gets an index-out-of-range exception instead of a usable answer. A dangling reference should make the navigation property return null so that callers can handle it. This should hold the same way across all the generated model classes.

Today the getters for WsRmtGatewayFunctionsWsRmtGatewayFunctionsFK and CustomerBankAccountSenderFK run a lookup such as DTO.WsRmtGatewayFunctions_X with an EntryID filter. They then take element [0] of the result. When no row matches, the result is presumably empty, so indexing throws. That is the crash. Callers already have to deal with null from these properties. In several sibling models the getter returns null when the key is below 1, and in this file the cached field is compared to null. Using FirstOrDefault() on the result fits that contract. A missing row then gives null, and an existing row behaves as before. I prefer this to wrapping each getter in a count check or try/catch, because that would add noise to code that is clearly generated from a pattern.

FirstOrDefault needs System.Linq, so that using has to go at the top of each affected file. The same edit belongs in every model that uses the [0] idiom, including the IcePayment and CustomerMandate lookups elsewhere. One side effect needs attention. A null result leaves the cache field null, so the lookup runs again on every access. That is acceptable, but it is worth noting. A test should set an FK to an EntryID that does not exist and assert null. It should also confirm that an existing ID still returns the same record.